The delivery route map page in the mobile app still targets Xamarin.Forms and Xamarin.Essentials, while the rest of the app is moving to .NET MAUI. It no longer compiles against the MAUI map and sensor libraries. The page needs to work on MAUI exactly as it does today:

- show the driver's current position and the destination as pins, with the employee name, destination name and address,
- draw the route between them as a thick blue line, using the directions service,
- centre the map on the destination at roughly one kilometre.

Drivers rely on this screen to navigate to pickups and deliveries.

Today the page builds two pins, one for the employee's own location and one for the destination. It calls its own `DrawPolyline` with the two coordinates and adds both pins to `myMap`. It then moves the region to a `MapSpan` centred on the destination with `Distance.FromKilometers(1)`. `DrawPolyline` asks `GeoService.GetGeoPath` for a route, deserializes it into `GeoPathRes`, and walks every step of the first leg of the first route. It decodes each step's polyline points into a blue polyline of stroke width 12. All of this is written against Xamarin.Forms.Maps types: `Position`, `Pin.Position`, `Xamarin.Forms.Maps.Map` and `Xamarin.Forms.Color`. It also imports Xamarin.Essentials and Xamarin.Forms.Xaml.

The cause is simply the platform move. MAUI's map control has no `Position` type. Coordinates are `Location` values, so a pin exposes `Location` instead of `Position`, and `MapSpan`, `Polyline.Geopath` and `Distance` all work in `Location`. Named colours live on `Colors`, not `Color`. The page's `GetCurrentLocation` already returns a `Location`, which now means the MAUI sensors type. Once the Xamarin usings go, that lines up naturally with the map's coordinate type.

I am treating this as a like-for-like port and not a redesign. The shared class now has its own static `DrawPolyline` taking a MAUI map and two `Location`s, and a sibling map page already calls it. So folding this page onto that helper is tempting. For now I keep this page's own method and only retype its signature to `Map`, `Location`, `Location`. Switching to the helper would change how the route request is made on this screen. I would rather make that a separate, deliberate step than bundle it with the type migration.

Concretely, I:
- replace the Xamarin usings with `Microsoft.Maui.Controls.Maps` and `Microsoft.Maui.Maps`, and add the PageModels namespace the page now needs;
- swap every `new Position(lat, lon)` for `new Location(lat, lon)`;
- set pins through `Location`;
- type the decoded points in the loop as `Location`;
- change the stroke colour to `Colors.Blue`.

The `Location` constructor takes latitude then longitude, the same order `Position` used. Every call site passes latitude first, so no coordinates flip. `GeoService.GetGeoPath` and `GeoPathRes.DecodePolyline` have to speak `Location` too. The shared helper already passes `Location`s to the first and adds decoded points straight into a `Geopath`, so those should already fit, but I'll confirm while compiling.

One thing to watch is the bare `Map` in the `DrawPolyline` signature. It needs to resolve to the MAUI maps control. With MAUI's implicit global usings there may be another type of that name in scope, so I'll check that it binds correctly and qualify it if not. The local variable named `Pin` does not hide the `Pin` type in `new Pin`, as before. Because `new Pin` is looked up as a type name, which ignores locals, both pin declarations still work.

A test or manual check should pin down the visible results:
- two pins, one generic at the device location labelled with the employee name, one place pin at the destination with its name and address;
- the visible region centred on the destination at one kilometre;
- a blue polyline of width 12 whose geopath is the concatenation of every decoded step of the first leg.

Given a canned directions response, the decoded `Location` sequence should match the expected latitude and longitude pairs in order.